There are two faults in how the bill acceptor reports to the server. First, if the server is unreachable when a bill arrives, that bill is never reported, so the server loses money it should record. Second, when the acceptor is switched on before the device is connected, status polls show it as enabled. Bills should be delivered once the server is reachable again, and "enabled" should be reported only when the acceptor is actually connected and enabled.

Today the bill handler writes the value to the log. For a positive value it then makes a single call to bills/insert under the locker lock and ignores the response, so a failed request drops the bill. I plan to loop until response.IsSuccessful is true. I will let go of the lock between tries and sleep 500 ms after each failure, so that getStatusServer, which shares that lock, keeps polling while the bill waits. Holding the lock across all retries would stall the status poll for as long as the server stays down. Zero and negative values are still only logged.

In enabled(), enabledStatus is set to true before the IsConnected check. An acceptor that is not yet connected is therefore reported as enabled, even though it never starts listening and never logs "Включен". I will move the flag inside the connected branch.

The tests should check three things. A bill sent while the proxy points at the down server reaches the server once the proxy is restored. A poll before connection reports "disabled". After ConnectBillValidator, the next poll reports "enabled" and the log holds just "Включен".